Setting a single-axis scale on a graphic primitive (X, Y or Z) breaks the primitive. Instead of scaling only that axis, the other two dimensions collapse to zero and the shape becomes flat or degenerate. Each setter should scale just its own axis and leave the others unchanged.

The three per-axis scale setters each build a Scale3d with the given value on their own axis and 0 on the other two, then multiply that into this.Matrix. A zero scale factor squashes that axis, so setting the X scale flattens the primitive in Y and Z, and the resulting matrix is singular. The neutral factor for an unchanged axis is 1, not 0, so the fix is to pass 1 for the other two axes in each of the three setters. I am keeping the existing composition order, Matrix * trans, and leaving the getters alone; whether those agree with what the setters compose still needs a look.

A test should set one axis scale on a primitive with a known matrix and check that the other two axes are unchanged. It should also check that the matrix is still invertible afterwards.